The trade scene cannot be exercised in the headless test host. When a test enters TRADE, picks the seed's friend and sends or checks an offer, the condition rows of the trade window have nothing behind them. Their templates carry no row script and none of its name, count, image or cancel parts, so adding a footballer to the offer fails. The trade scene should load in the host with working condition rows, so that tests can offer a footballer to a friend and can check that an empty offer is refused.

SceneTable registers each scene's type and, for some scenes, a setup function that fills in the parts the host's scene file leaves out. INVITE has one, which rewires its child panels to point back at the scene. TRADE is registered with only typeof(TradeScene), so nothing patches it. On CanvasTrade, e_ObjMyTradeConditionPanel and e_ObjOtherTradeConditionPanel are the templates that rows are probably cloned from. They lack a TradeConditionPanel and its e_TextName, e_TextCount, e_ObjItemImage and e_ObjCancelButton. Any clone made from them would carry the same gaps, and calls like AddSendPlayer would probably hit null references.

I'll give the TRADE entry a TradeSceneFile function, following the INVITE pattern. It reads e_CanvasTrade from the root TradeScene. Then, for both templates, it adds the TradeConditionPanel component and builds children with EngineHost.CreatePlaceholder. The two text fields also get a UnityEngine.UI.Text component. Fixing the templates, not each clone, matters: instantiation copies the component and its references to children within the template, so every row comes out complete. The two panels are handled the same way, because "my" and "other" rows probably share the row script. Whether the canvas reaches into other parts of the row still needs a look as the tests run.

The tests should open the trade with Rival FC and offer footballer 8, who is in no deck. They should check that the server's trade state names user 2, that the footballer reports IsTrade(), and that the game returns to TOP. A second test should confirm an empty offer shows MSG_TRADE_D_TRADESETTINGNOT and leaves the server's trade state null.